The soul tips panel, like several other UI screens, is full of explicit numeric casts such as `(int)soul.skill` and `(int)(hero * 100 + 1)`. These casts add nothing when the value already has the target type, and they clutter the code. They should go away with display behaviour left exactly as it is.

In UIHerosoulTips, the fill for a package soul copies `soul.skill` and `soul.skillex` into `skill` and `skillex` through `(int)` casts. The hero branch passes `(int)(hero * 100 + 1)` to `CHerosoul.GetCombat` along with level 0. When a field already has the type being cast to, the cast is a no-op. The same pattern shows up in UISuit, UIMount, UIHuntdevil_card and UIActivity, where `(uint)`, `(int)` and `(object)` wrappers sit around values that are probably already of that type. So this is a cleanup and does not fix any behaviour.

The risk is that `soul.skill`, `soul.skillex` or `hero` is actually a wider or unsigned type. If so, dropping the cast either stops the build or, for an overloaded call, selects a different `GetCombat` overload. I need to confirm each declared type before removing its cast. I also need to confirm that only a single overload accepts `hero * 100 + 1`. The tips should show the same skill, star and combat values as before. There is no new logic to test, so I'll treat a clean build and an unchanged tip for both the package-soul and the hero path as the checks.